Two payment methods, cash and external TPV, store the result of SetTransaccion in a local `transaccion` variable that is never read. This probably shows up as an unused-variable compiler warning and is clutter. The assignment should go, with payment behaviour left exactly as it is.

In the cash path the method takes the smaller of `_importe` and `_efectivo` as the amount. It calls SetTransaccion with the Efectivo method id and both values rounded to two decimals using MidpointRounding.AwayFromZero, then returns true. The TPV_Externo path works the same way with only the rounded `_importe`. Both keep the returned CsTransaccion in `transaccion` and never use it. The fix is to call SetTransaccion as a plain statement. The call itself stays, since it records the transaction and any side effects inside it must still happen. A discard (`_ =`) would also work, but a bare call is cleaner and matches the similar tidy-ups in neighbouring files.

Nothing else in these methods changes. The arguments, the rounding, the `_efectivo < _importe` clamp, the true return and the exception handling all stay as they are. Existing payment tests should still pass unchanged. They should check that a transaction is still registered with the right method id and rounded amounts in both paths.